Several test classes each keep their own copy of the "log in, then open a cell's hub" step and of the temp-file-plus-PHONE_PICTURE setup for stubbed camera and gallery pictures. Each photo test also clears the variable in a try/finally. These should become shared steps on the test phone wrapper, so the tests read shorter and the variable is always cleared.

Right now MembrosTests and MensagensTests each define a private NoHub that calls Entra and then Faz("item ListCelulas 0"). Another test file builds the same step with a parameterised cell index. Two photo tests write the bytes to a temp file and set PHONE_PICTURE by hand, then unset it in a finally. I'll put a fluent NaCelula(n) on Celular that runs the same "item ListCelulas {n}" command and returns this, so it chains after Entra. I'll also add Foto(bytes), which writes a temp file and points PHONE_PICTURE at it.

Clearing the variable belongs in Celular.Dispose, next to Phone.Dispose. That way a test that uses a using declaration never needs its own try/finally. It also avoids a separate disposable scope per test. The variable is process-wide, so parallel tests could still collide. That risk already exists today. Two callers drop their helpers, and the System.IO usings they no longer need go too. Foto's temp file is probably left behind, as before. The existing photo tests should still pass with the same assertions.